The bit-reading helper for a raster row returns the masked bit left in its position, so a set pixel comes back as values like 128, 64 or 4 instead of 1. Callers comparing against 1, or using the result as a 0/1 pixel value, get wrong results. The helper should return exactly 0 or 1.

The helper takes a bit index, finds the byte with index / 8, and computes the shift within the byte as index minus index / 8 * 8. It starts a mask at FGC.VN and moves it right once per step of the shift, then returns value & mask. That leaves the bit in place, so the return value is any single-bit byte depending on the position. The comment even says it is not reduced. Any caller treating the result as a pixel value or comparing with 1 misbehaves for every set bit, except in whichever position happens to be worth 1.

The fix is to keep the mask logic and collapse the result with a nonzero test: (value & mask) != 0 gives 1, otherwise 0. I could shift the value right instead, but that depends on FGC.VN being the top bit. The nonzero test is correct whatever the mask constant is. I'll also update the comment to match. Callers that might rely on the positional value still need a check. A test should read a byte such as 0xFF and 0x00 at every shift from 0 to 7 and expect exactly 1 and 0. It should also cover a mixed byte across a byte boundary, for example index 13.